The log calls in the upload controller and several other spots pass their IP argument as `(string?)null`, and elsewhere the ID argument as `(long)0`. The same kind of redundant casts appear on local variables and on return values. They add noise, make the Trace/TryCatch/Critical/Info calls harder to read, and are applied inconsistently. Call sites should pass plain `null` and `0` where the compiler can resolve the overload on its own. Logging behaviour must not change.

In this controller, the Upload, Remove, UploadText and RemoveText actions each call log.Trace with a message, `(string?)null` for the second argument, 0 for the third, and the payload. The cast is probably left over from a time when a plain null matched more than one Trace overload. Today the other calls already pass an untyped 0, so the ambiguity is probably gone and the cast adds nothing. I'll write plain null in all four calls. The same tidy-up belongs in the captcha, redirection and data-pool code, which use `(long)0` and `(string?)null` the same way. It also covers the `(DurationState)null` local, which becomes an explicitly typed declaration, and the `(SmartLibrary.Models.Credential)` casts on ToModel<Credential>() results.

The main risk is overload resolution. If the log type has another Trace, TryCatch, Critical or Info overload whose second parameter is a nullable reference type, a bare null would either fail to compile or silently pick a different overload. I need to check the log signatures before relying on this. Similarly, the literal 0 has to bind to the long parameter and not to some int overload. The Credential casts can go only if `Credential` in that helper resolves to SmartLibrary.Models.Credential, which also needs a look. A build is the real check. Beyond that, a test that these actions still log the same message, IP and payload would pin the behaviour down.